Two table-loading bugs need fixing, with tests that pin them. On a machine whose current culture uses a comma decimal separator, such as German, the game's tables do not load correctly: the speed-up scales from the battle table come out wrong or fail to parse. Separately, a second newbie tutorial run counts the four newbie levels twice. Both should behave the same however often, and wherever, the game boots.

The speed-up parsing in JsonDataCenter calls float.Parse on the split pieces with no culture. Under de-DE, "0.8" either fails or is read with the wrong magnitude, so monSpeedUp ends up holding bad scales or the read never finishes. Passing CultureInfo.InvariantCulture fixes that, since the table text always uses a dot. Forcing the whole thread's culture would only hide the problem. Because the data is reloaded in the same process, the loader should also clear gemInfoDic and monsterDic, much as it already recreates monSpeedUp. A repeated Boot then rebuilds them instead of adding to stale entries. In EndlessPortData, InitPortList resets maxLevel but not NewbieTotalLevel, so a second newbie Init keeps adding to the count.

For the culture test, I set CurrentCulture to de-DE only around Boot() and restore it in a finally block, so other tests are not affected. I assert GameConfig.JsonReadDone and use Engine.Errors as the failure message. I then check exact values: 0.8 and 1.2 for the first stage, 1.5 for the second, and a boss speed of 2.5. The boss speed probably goes through LitJson rather than float.Parse, so that path also needs to hold up. The existing newbie test gains a second newbie Init and asserts that NewbieTotalLevel is still 4.